Clip links in essays do not reliably survive a round trip back into a clip. A clip on a resource whose ID is above 32767 fails to read back. A clip titled with a slash, such as "Scene 1/2", comes back with '|' where the '/' was. A link to a webpage clip, which has no end point, gets its end, title and comment read from the wrong positions. On Windows the home path in the link is probably cut short too. Reading a link back should give the same resource, start, end, title and comment that were written.

FromEssayRepresentation splits the href on the delimiter and reads the ID through Convert.ToInt16, so any resource ID beyond the Int16 range throws OverflowException. It then takes end, title and comment from fields 2, 3 and 4 unconditionally. A webpage link is written without an end segment, so its title lands in the end slot and its comment in the title slot. The writer turns '/' into '|' in the title as well as the comment, but the reader only restores it in the comment. Separately, the home-path logic looks for "/XMAS/", but System.Environment.CurrentDirectory on Windows uses backslashes. IndexOf then gives -1 and only five characters are kept.

I will read the ID with ToInt32, which still throws FormatException for non-numbers. Rather than guessing the layout from the field count, which is ambiguous once a title or comment is missing, I will key off the display type. When it is "webpage", the end is empty and title and comment start at field 2; otherwise they start at 3. The existing bounds checks keep missing fields as empty strings. I will restore '|' to '/' in the title after a caller-supplied anchor name has replaced it, since the comment says the name carries the same encoding. I will normalise backslashes to '/' in the home directory before searching, and update the encoding comment to mention the title.

The test should insert a resource with an ID of MAX(ResourceID) + 32768 so it is surely above 32767, title the clip "Scene 1/2", and check every field plus the anchor-name override. A second clip on a 'url' resource should come back with start "top", an empty end, and the right title and comment. That assumes a 'url' resource probably displays as "webpage", which I still need to confirm. A small Href helper keeps both cases short.